The Oracle SQL generation code builds SQL text using many near-identical helper types: SqlStringBuilder, SqlTextList, SqlExpressionList, SqlStringList, SqlComponentList, SqlStatementList, SqlTextCollection, DelimitedStringList and SqlTokenList. Consolidate them onto one shared builder so every component accumulates SQL the same way and there is one place to maintain.

This file is the insert-column container. It holds mSqlBuilder, a SqlStringBuilder created once in InitInstance and cleared with Clear at the start of each build while Changed is true. During that build it also creates a local comma-separated SqlStringBuilder, itemSql, for the item list. The other classes do the same job with their own list types, some with a delimiter argument such as "," or SqlKeyword.COMMA and some without. The duplication is the problem: each type probably differs only slightly in joining and clearing behaviour, which makes fixes uneven across components.

Here I only swap the type names to SqlTextBuilder and keep the constructor arguments, the Clear calls and the control flow unchanged. The unified type needs a parameterless constructor, a delimiter constructor that accepts both a string and SqlKeyword.COMMA, and Clear. I still need to check that its default delimiter and empty-list output match the old types. Tests should pin the exact generated INSERT column text and confirm that a second build after Clear does not carry over earlier fragments.